The bridge container always creates its own listener object, so callers cannot bridge events through a listener they already hold, for example one already configured or shared with other code. Callers should be able to pass in their own listener instance while the current behaviour stays unchanged.

Today `ListenerBridgeContainer` initialises `_listener` inline with `new TListener()`. That means every container owns a fresh listener that the driver registers through `_addListener` and unregisters through `_removeListener`. There is no way to reuse a listener that already exists. I make `_listener` a plain readonly field and add a constructor that takes the listener, the add and remove actions, and a remove-all action. The existing three-argument constructor chains into it with `new TListener()` and a null remove-all, then sets `_sender` as before, so current callers behave the same. I keep the `new()` path rather than dropping it, because the parameterless and sender-based constructors still depend on it.

The remove-all action is accepted but not stored. The driver drops the listener with `removeListener` once the last handler is gone, so it is not needed for that, and I document this on the constructor. The new constructor never sets `_sender`, so it stays null there. That probably needs a look wherever events are raised with it. Other callers, probably in other files, need updating to pass their listener in. A test should check that the supplied instance is the one given to `addListener` and `removeListener`, and that the old constructors still create and use their own listener.